The purchase accessors in the player data class are written as one-line methods, with the body on the same line as the signature. Some setters also put two statements on one line: the field assignment and the call to PersistPlayerData. This breaks the brace-per-line style used elsewhere in the file. It makes it hard to see that every setter persists, and it makes diffs and breakpoints awkward. The wanted outcome is consistent multi-line formatting for these accessors, part of a wider style cleanup, with behaviour left exactly as it is.

Inside the Purchases region, every getter and setter is compressed onto one line. The getters, such as HasPurchasedDropIncrease, HasPurchasedMoreMystery and the HasPurchasedTierTwo through TierSeven BetterCratesIncrease family, each return one field or one comparison of PlayerData.BetterCrateType against an enum value. The setters, such as SetPurchasedDropIncrease, SetPurchasedMoreMystery75, SetPurchasedStarterpack, SetPurchasedCityPack and SetPurchasedMayorOffer, assign a field and then call PersistPlayerData, both on the same line as the signature. The method with the summary comment that checks HasPurchasedDropIncrease, HasPurchasedDropIncrease4X and HasPurchasedMoreMystery75 together is already written in full form. So is EnableRemoveAds. That leaves the region internally inconsistent.

There is no functional bug to fix here. The problem is readability and consistency. With two statements per line, it is easy to miss that a setter persists, or to miss that one doesn't. You also can't break on the persist call separately from the assignment. The same cleanup is happening elsewhere in the project: the chained tracker Init calls in Main get split one per line, single-line ifs there get braces, a duplicated using directive is dropped in another file, and a catch-all test is split into focused facts. This file should match that direction.

I considered converting these members to expression-bodied members or auto-properties, which the one-liners almost invite. But that changes the public surface, or at least its shape. Callers use these as methods, and the setters have a side effect that a property would hide. Expanding into standard brace blocks keeps every signature identical and matches the explicit style of EnableRemoveAds and the combined-check method. Each setter gets one statement per line: the assignment first, then PersistPlayerData, in the same order as now. Keeping that order matters, because persisting before the assignment would save stale data.

The edge cases are about preserving semantics exactly. No getter or setter may be dropped or renamed. Each getter must keep its exact field or enum comparison. Each tier check has to stay an equality comparison against its own BetterCrateType value, not a greater-or-equal, even though one could argue higher tiers imply lower ones. Changing that would alter behaviour. Some getters, such as HasPurchasedMoreMystery, have no matching setter in this region, and some entries are getter-only. I leave that as it is rather than inventing setters.

Nothing else should need changing, since signatures are untouched. Callers throughout the project keep compiling against the same methods. I'll still do a quick look to confirm that no code relies on reflection over method layout, which is unlikely. The other formatting edits in the same cleanup are independent and have no coupling to this file.

For tests, the useful thing to pin down is that each setter both updates the flag and persists. Setting SetPurchasedStarterpack(true) should make HasPurchasedStarterpack return true and leave the data persisted. The same applies to CityPack, MayorOffer and the drop and mystery boosters. A test on the tier checks should confirm that exactly one HasPurchasedTier…BetterCratesIncrease method returns true for a given BetterCrateType. Since this is a pure reformat, the existing suite passing unchanged is the main signal.